The PlaybackBlockItemViewModel class passes lambdas with noisy explicit delegate casts. The snapshot callbacks are wrapped in `(Action<bool, string, string>)` and the alert-message sort key is wrapped in `(Func<AlertMessageItem, long>)`. These casts add parentheses and clutter to code people read often, and they hide the actual callback logic. I want these call sites written as plain lambdas so the code is easier to read and maintain. Behaviour must stay exactly the same: snapshot handling, the background snapshot, and the ordering of alert messages by start time must not change.

Several places hand a lambda to an API and cast it explicitly first. SearchImagesExcute and SnapShot pass `(ok, directory, filename) => { ... }` to VideoToolAddin.SnapShot as an `Action<bool, string, string>`. BackgroundSnapShoot does the same for SnapShotBySpecifyFile. The alert-message ordering passes `(Func<AlertMessageItem, long>)(item => item.startTime)` to OrderBy even though the generic arguments are already spelled out. The casts do no runtime work. They only make the compiler bind the lambda to a delegate type it can probably infer anyway. The cost is an extra layer of parentheses that make the closing of each call (`}));`) easy to misread.

My plan is to drop the casts and pass the lambdas directly, adjusting the closing punctuation to `});`, and to leave each lambda body untouched. For OrderBy this is clearly safe: the explicit `<AlertMessageItem, long>` type arguments fix the delegate type exactly. For SnapShot and SnapShotBySpecifyFile the cast only matters if those methods are overloaded or take a non-delegate parameter such as `Delegate` or `object`. I still need to check their signatures on the VideoToolAddin type. If a parameter turns out to be untyped, that call keeps its cast rather than failing to compile. I'm leaving the Dispatcher-style `(Action)(() => ...)` wrappers elsewhere in this class alone for now, because those probably target a `Delegate` parameter where the cast is required.

No other files need to change. Verification is mainly that the build succeeds. A test, or a manual check, should confirm three things: a failed snapshot still takes the `!ok` path; BackgroundSnapShoot still sets LayerItem.BackImage to the directory path joined with the file name; and AlertMessages still come out sorted ascending by startTime.